When a player changes their name in the lobby, the team name text row does not update. It only refreshes when a player's team changes or the player list changes, so the lobby shows stale player names until something else happens. The row should pick up name changes as they happen.

The lobby team name text node subscribes to three things in _EnterTree: its own team's team_ID, the static OnVariableUpdate_my_Team_ID_STATIC on SBMFR_HumanPlayer, and the all_instances list update. It unsubscribes from the same three in _ExitTree. The row probably shows the names of the players on the team, but nothing fires when a player's player_name changes. SBMFR_HumanPlayer watches my_Team_ID per instance and re-raises it as a static event, yet it does nothing like that for player_name. So the first fix is on the player side. Each instance subscribes to player_name.OnUpdate and unsubscribes with the same lifecycle as my_Team_ID. A new static event, OnVariableUpdate_player_name_STATIC, then fires with the player.

On the UI side I could write a separate handler. But the team-ID handler already takes an SBMFR_HumanPlayer and probably just recomputes the row, so I hook the new static event to EventReceiver_OnVariableUpdate_my_Team_ID_STATIC. I still need to check that this handler doesn't branch on the team ID in a way that skips a pure rename. The unsubscribe in _ExitTree has to match the subscribe, or a freed node stays attached to a static event. A test should rename a player on the team and check that the row text updates. It should also check that a freed row no longer gets the event.